Cancelling a single scheduled reminder does not remove its entry from the saved list of scheduled reminders. That list holds reminder records, not plain ids, so the stale entry stays behind. Removing a reminder by id should drop the matching saved record and keep the others.

Right now `RemoveSavedReminder` reads `SCHEDULED_REMINDER_IDS` from `_settingsService` as a `List<int>`, removes the id if it is there, and saves the list back. The stored reminders are probably `SavedReminder` records, so reading them as plain ints cannot match anything. At best nothing is removed; at worst the read fails or a wrong-shaped list gets written back. `RemoveAllScheduledNotifications` also clears the key with the `List<int>` type argument. That only writes null, but it should use the same type everywhere.

I will read the key as `List<SavedReminder>` and call `RemoveAll` on records whose `MinutesSinceNewYear` equals the id. I assume that value is what the notification id comes from, which I still need to confirm against the scheduling code. `RemoveAll` also drops duplicates, and a null list is still saved back as null, as before. The using for `Quaterio.Droid.Resources` looks unused here and can go.

A test should store several reminders, remove one by id, and check that only that one is gone. It should also cover removal when nothing is saved yet.